The registry accessor class is full of leftover noise: locals that are set and returned on the next line, an `applicationPath1` with a stray suffix, and a variable called `pwd` that holds booleans, certificate paths and host names rather than passwords. There is also a redundant string copy before one write, and `? true : false` around comparisons that already yield a bool. It reads badly, and the misleading names could make a reviewer think a password is being handled where it is not. Tidy it up without changing what any getter or setter reads, writes or returns.

Most property getters in this class follow the same pattern. They open the key, possibly through the impersonator, and fall back from the native view to the Wow6432Node path. They then read a value, maybe pass it through DPAPI.DPAPI.Decrypt, store the result in a local, and return that local on the next line. The UserID and Password setters do the reverse: they encrypt into a local and then call SetValue. None of those locals is used for anything else, so they add nothing but a name, and often the wrong one. `pwd` holds ADCertPath, SiteServerHostName, ADServer and several booleans. In the one getter that uses Boolean.TryParse, `pwd` is the out target for a flag.

I plan to return the expression directly where the local only passes a value along. This applies to RepositoryDirectory, the decrypted user id, ADUserID, CIPassword, CIDomain, ADDomain, ADCertPath, SiteServerHostName, InstallData, ADServer, the repository password, and the Boolean.Parse inside the try block. In the setters I will pass the Encrypt call straight to SetValue for "UserID" and "Password". The TryParse case keeps its local, because an out argument needs a variable. I will rename it to `enabled` so it no longer suggests a credential. In the init path I will rename `applicationPath1` to `applicationPath`. The compiler will flag the rename if that name is already taken in the enclosing scope, but it is worth a quick look anyway.

In five getters the code computes `validate.ToLower().Trim().Equals("true") ? true : false`, or the same thing on `bValue`. The conditional is the identity on a bool, so I will return the Equals result directly. I am deliberately not switching these to Boolean.Parse, TryParse or a culture-invariant comparison, even though other getters in the class already use those. That would change which inputs count as true, and this work is meant to leave behaviour alone.

The ADCertPath setter wraps the value in String.Copy before writing. Strings are immutable, so the copy only allocates a second instance with the same content, and SetValue stores the same data either way. Newer frameworks also flag String.Copy as obsolete. The surrounding null check stays as it is.

For edge cases, every path keeps its order of operations, so the results stay the same:
- The cast `(String)rk.GetValue(...)` still runs before the return, so a non-string value throws as before.
- Decrypt still receives null when ADUserID, CIPassword or ADDomain is missing.
- The Boolean.Parse failure still lands in the same catch and maps to false.
- The IsNullOrEmpty guards in front of the string comparisons are untouched.

The explanatory comments above each return still describe the code accurately, so they stay. Nothing outside this file should need to change, because only private locals are renamed.

Tests should pin behaviour rather than structure. For the string-comparison flags, inputs such as "true", " TRUE ", "false", an empty string and a missing value should give true, true, false, false and false. The TryParse-based flag and the Boolean.Parse one should give false for unparseable text. Encrypted values written by the setters for UserID and Password should read back unchanged through their getters. ADCertPath should round-trip a non-null value. Those cases would catch any accidental semantic change from inlining.